Three title and sound problems need fixing. Holding on the title screen to leave ura mode should reload the scene exactly once; now it may not. A second SoundManager, for example one carried over from another scene, should drop out as a duplicate and leave the first one playing. In a portrait window, the title element should come out the same size as in landscape, not larger.

The title test checks that `uraFlag` clears after "hold 10 10 100" and that `OmoteUraSign` exists. It does not check how many scene loads that gesture causes, so a double reload, or a reset done in place with no reload, would still pass. I want exactly one load. I'll count loads through an `Engine.onLoad` callback and reset it to null straight after the hold, so no later test sees it. The engine side of that hook probably still needs a look. For the sound, `SoundManager.instance` must stay the first instance when a copy is made. The newer copy should destroy itself rather than take over the singleton. I'll make the duplicate in the sound test before the stone drops, so the existing checks cover the result.

For layout, the 640×240 case expects 120. The 320×480 case now expects 160, about half the width. The rect there is "0 0.25 1 0.5", so its pixel height is 240, the same as landscape. I'd expect 120 there too, so size should probably follow the rect's on-screen height rather than the screen width. The sizing code needs to change to match.